The route file tests and the route editing tests each build the same planned-route environment from scratch. Each one starts Activity1 on its own UI thread, runs Start Again before and after every test, makes a temporary folder, and carries its own copies of the sample aerodromes, the tap-to-extend helper, the points helper and the route menu row lookup. The copies are nearly identical and already drift: one file has a fourth aerodrome and the other does not. The setup should be written once, so that both suites stay consistent and new planning tests can reuse it.

Right now RouteFileTests implements IDisposable and owns the whole fixture. It has a UiThread, an Activity1 started through ActivityHost, the ApplicationEnvironment, and a unique temp folder. Its constructor and Dispose both call DocumentManagement.StartAgain, and Dispose finishes the activity, disposes the UI thread and deletes the folder. It also holds static Alpha, Bravo and Charlie aerodromes, plus Journey, Tap, Points and RouteMenuRow. RouteEditingTests carries the same block almost word for word, with Delta added. That copy-paste is the need. A fix in one file's lifecycle, for example the order of Finish and ui.Dispose, can silently miss the other.

I'm putting the fixture in an abstract base class, PlannedRoute, that both test classes inherit. A separate xUnit class fixture shared through IClassFixture would reuse one activity across a whole class. That changes the isolation: each test would no longer get a fresh activity, a fresh undo stack and an empty route, and these tests depend on that. Inheritance keeps one construction and one Dispose per test, exactly as now. The base gets all four aerodromes, so RouteFileTests inherits Delta even though it never uses it, and that is harmless. The members become internal rather than private so derived classes in the same assembly can use them. The constructor is protected and the class abstract, so xUnit does not try to run it as a test class.

In this file, the fields, aerodromes, constructor, Dispose and helpers all go away, and the class derives from PlannedRoute. The test bodies keep calling Tap, Points, RouteMenuRow, folder and environment as before. The usings the helpers needed may now be unused, and that still needs a look. RouteEditingTests gets the same treatment. Alongside this, PlaceSearchTests drops its private Host and WithUserWaypoints and calls WaypointSearchTests.WithUserWaypoints, so that helper has to be accessible there.

No new test is needed. The existing planning tests should pass unchanged, which shows each still starts from an empty route and cleans up its own folder.